The member card, stock and room web methods are declared with the RequiresNew transaction option, so every call asks for a new automatic COM+ transaction. These include loss-and-reissue, card logging, stock in/out, cost price updates and card charge/deduct. The service gets no benefit from this and probably pays for it in setup cost and deployment requirements. Some methods also call each other, for example card cancellation writing a log through MemberCard_Log. Please stop these web methods from starting automatic transactions. Make sure the balance date they record comes from the shared application helper so it matches the rest of the system.

Right now almost every write-side web method in this file is marked TransactionOption.RequiresNew. That covers Member_LoseHandle, MemberCard_Log, StGoods_CostpriceUpdate, StockCk_Add, StockIn_Add, StockIn_Del and StockIn_Edit. Their siblings in the other partial class files of WebServiceEx carry the same marking: Card_Charge, Card_Deduct, Card_Score, StockOut_Add, Room_Order, Op_Log and so on. Under ASMX that option asks Enterprise Services to start a distributed transaction for each call. It probably depends on DTC being present and adds overhead. It also does not behave the way one might expect when a web method is called as a plain C# method from another web method, as MemberCard_Log is from the card cancellation path. I want every one of these set to TransactionOption.Disabled, consistently across all the partial files, so no method quietly keeps the old behaviour.

I prefer switching the attribute to Disabled over dropping the property or picking another value like Supported. Disabled states the intent explicitly, and the attribute stays in the same shape everywhere. That keeps a grep for RequiresNew a reliable check that nothing was missed.

The second issue is the balance date. MemberCard_Log, Card_Score and PickBeer_Add call a GetBalanceDate on the service itself. I want them to use new AppFun().GetCurBalanceDate() so the date stamped on member events, score calculations and beer pickups comes from the same application helper. Card_Score parses that string together with DateTime.Now.ToShortTimeString() through DateTime.Parse. So the helper's format needs a look to confirm it still parses the same way. Other remaining callers of GetBalanceDate in files I am not touching here should be checked too.

The real risk is atomicity. Methods like StockIn_Add, StockIn_Edit, Member_LoseHandle or Card_Charge save several entities in sequence. Without the automatic transaction, a failure midway no longer rolls back the earlier saves. I need to look at whether these methods already guard their writes some other way. If not, I need to know whether partial writes are acceptable or need explicit handling. Tests should pin down three things. First, the methods succeed on a host without a distributed transaction coordinator. Second, the stored balance date equals what AppFun returns. Third, the behaviour of a multi-row stock-in that fails partway is known and documented.